In a two-slot drag-and-drop exercise with DontAllowSameValuesInBothSlots on, clicking or dropping into the first slot is not recognised as the first slot. The duplicate check then probably looks at the wrong slot. Both slots should reliably refuse to hold the same value.

When DontAllowSameValuesInBothSlots is set and the component has a second slot, the code decides which slot was used by comparing slotScript.dragAndDropComponent.slots[0] to slotScript. The entries in slots are not DragAndDropSlot components, since elsewhere the code calls GetComponent<DragAndDropSlot>() on slots[1] to read selectedID. So the comparison is probably always false, even when the first slot was clicked. theFirstSlotIsUsed then comes out false, and the code likely takes the second-slot branch and checks the new value against the wrong partner. That means a value equal to the one in slots[1] can slip into slots[0].

The fix is to get the DragAndDropSlot from slots[0] before comparing it, the same way slots[1] is already read. The other choice, comparing slotScript.gameObject with the entry, would depend on what type the slots hold, so I prefer to follow the existing pattern. A test should use a two-slot component with the flag on. It should put a value in slot 1, try the same value in slot 0 and expect a refusal, then do the same in the other direction.